The main editing view is not fully set up when it is created. Selecting or changing elements on the front or back card designers should update the rest of the screen. The storage pane toggle should show and hide the storage browser. Card thumbnails should use their template, support drag and drop, and be deletable as a selection. The font, size and colour pickers should be filled with values. A planned bulk "format all cards" feature also needs exactly the fonts and sizes the editor offers, so both stay consistent.

I am giving MainContent a constructor that does all of its wiring after InitializeComponent. It makes the front designer the active one by default. It subscribes to selection and thumbnail changes on DesignerFront and DesignerBack, to the storage browser's card-set selection, and to the Checked and Unchecked events of the toolbar's storage-pane button. On the thumbnail list it applies the "cardThumbnailTemplate" resource and registers the four RadDragAndDropManager handlers. It also passes the list's SelectedItems to BtnDeleteCard, so delete acts on every selected thumbnail. Each handler and the template key must already exist; those still need a look. The template is fetched with an as-cast, so a missing key would fail silently and not throw.

The pickers are filled in code, not in XAML, because the new format dialog reads them from App.Instance.MainContent. That way there is one list, and the two cannot drift apart. Fonts go in as ComboBoxItems with the family name in Tag. The dialog iterates Items as ComboBoxItem and builds a FontFamily from Tag, so Tag has to be the plain string. The dialog copies these items rather than sharing them, because a ComboBoxItem can only have one parent. Sizes are plain values, so the ItemsSource can be shared directly. They must be doubles, because the dialog reads SelectedItem as double?, and boxed ints would come through as null. The fontColors field is probably declared elsewhere in the class, which I need to check.

A test should construct the view and check several things. CBoxFonts should hold five items whose Tag equals their Content. cmbFontSizes should yield doubles. The designer should start as DesignerFront. Toggling the storage button should expand and collapse the browser.